The forms web controls project does not build: the self-closing generic HTML control, which renders elements such as col and img as self-closing tags, is declared twice in the same namespace. It needs to compile as one control that keeps its rendering and refuses content.

Right now there are two full declarations of HtmlGenericSelfClosingControl in SourceCode.Forms.Web.Controls. Both override Render to write the tag, its attributes and " />". Both also override InnerHtml and InnerText so they read as empty and throw NotSupportedException when set. The compiler sees a duplicate type, and merging them means picking one copy of each member.

I'll make both declarations partial and keep each member only once. This file keeps the constructors and Render, and drops its InnerHtml and InnerText. The other file keeps only the content-refusing properties, with the clearer comment about never dropping content silently. I'm choosing this over deleting one file because each file already has a documented role. I still need to check that CreateChildControls survives in exactly one place, and that the resource string used for the exception message still resolves. A test should confirm that col renders without "</col>", that setting InnerHtml or InnerText throws, and that InnerHtml reads as empty.